After I click a link, its page replaces the old one and the keyboard shortcuts stop working. Ctrl+Shift+E no longer opens the address prompt and F5 no longer reloads until I click into the window again. Shortcuts should keep working after any navigation.

The test helper Tecla calls the window's ProcessCmdKey directly through reflection, so it never asks which control holds the focus. Because of that, the tests cannot catch the real fault. When a link is clicked, the mouse leaves the focus on that button. The page is then rebuilt, and the button goes away with it. The window probably ends up with no focused control, and a real keypress then has nowhere to go. The fix in the window itself probably means moving the focus to something that outlives the page before the old page is torn down. I still need to check where the page is rebuilt.

The harness has to act like real input, or the test proves nothing. Clicar should focus the button before calling PerformClick. Tecla should hand the key to the focused control's ProcessCmdKey and drop it when no control has focus. There is one edge case. Nothing in the test gives the window its focus back when the address prompt closes, which a window manager would normally do. So the prompt's FormClosed needs to refocus Janela.ActiveControl, guarded against the window already being disposed. The test should click "Câmeras", wait for "Caminho: /cameras", and then check that Ctrl+Shift+E still opens the prompt and F5 still reloads. The click makes a request of its own, so painel.Pedidos should count two, where before the test expected one.